The shape tool that toggles polyline segments in a selection reads and writes Polyline state through the members akjc, akjd, akjb and akje. Those names say nothing about what they hold, so the toggling, rendering and exit code is hard to follow and easy to get wrong. Polyline's members should have descriptive names: the elevation, the point path, the owning part and the renderer. The tool and every other place that touches a polyline should use those names. Behaviour must not change.

Today ShapeToolBase checks whether a clicked path is already in the shapes list by comparing akjd with the path. If it finds a match, it removes that polyline through an UndoableListItem step. If not, it builds a new Polyline, setting akjc from the position, akjd from the path, akjb from selection.Group, and akje to a new ShapeRenderer. It then calls SetPolylineData with the curve render transform and the selection colour. While the scene is busy, the per-frame handler takes each shape's akje and only clears its pick state. OnExited enqueues each shape's akje. The members hold an elevation, a point list, a part and a renderer, but nothing in their names says so.

I'm renaming them on Polyline to elevation, points, part and Renderer. This is a pure rename. The tool keeps the same comparisons, including the reference equality check on points, which decides whether a toggle adds or removes a segment. It keeps the same undo steps and the same enqueue calls. I'm doing a direct rename rather than wrapping the old fields in new accessors, because two names for one value would be worse than the unclear names alone.

The same clean-up touches other places. UndoableListItem.Remove3 enqueues the item's renderer. Bendable, SupportLatticeSplitter and the NoSupportRegionCommand filter move to named accessors, and those are handled as part of the same pass. Any other reference to the old Polyline members would fail to compile, so a build confirms nothing was missed. For tests, I'd pin down that clicking an existing path removes it and clicking it again re-adds it, that each step undoes on its own, and that every shape's renderer is queued on exit.